Deleting a subhito can fail with no message at all, because errors in the lookup and in the delete are swallowed. When the lookup finds no matching subhito, the code still runs a delete for id 0. The user should see why the lookup or the delete failed. When there is nothing to delete, nothing should be done.

Right now the method looks up the subhito's id into numero and then runs "DELETE * FROM Subhito WHERE (Subhito.id= ...)". Both try blocks end in a bare catch{}, so any OleDb failure goes unseen and the user thinks the delete worked. If the lookup fails, or matches no row, numero is still 0, and the delete runs against id 0 anyway. I could have pushed the id-0 check into the SQL, but returning early is clearer and skips an extra trip to the database.

My fix catches Exception in both blocks and shows the message in a MessageBox with an error icon. A lookup failure also returns right away, so no delete is tried on a half-read id. After the finally, I return when numero equals 0. The finally still closes the connection on every path. I need using System for Exception. The other data classes are getting the same treatment, and the save path likewise refuses to write a subhito that no longer exists. A test should check that a missing subhito sends no DELETE and shows no error, and that a failing command shows a message.